The V6 device wrappers still refer to cash register and factory interfaces through the old `Front.Api` namespace, even though the API surface lives under `IxteMex.Api`. These leftover references keep `CashRegisterFactoryWrapper` tied to the old naming. They should point at the `IxteMex.Api.Devices` types so the device layer matches the rest of the renamed API and builds against it.

`CashRegisterFactoryWrapper` currently implements `Front.Api.Devices.ICashRegisterFactoryWrapper`. Its constructor takes a `Front.Api.Devices.ICashRegisterFactory`, and `Create` returns `Front.Api.Devices.ICashRegisterWrapper`. The surrounding code already sits in `IxteMex.Api.V6.Device` and uses `IxteMex.Api.V6.Extensions`. So these fully qualified `Front.Api` names are leftovers from the namespace rename. The fix is to requalify them as `IxteMex.Api.Devices.*`.

I keep the full qualification rather than adding a using directive. The surrounding code qualifies these device types fully, and that probably avoids clashes with same-named types in the V6 device namespace or in host-side code. The behaviour stays as it is: the constructor still stores `cashRegisterFactory`, and `Create` still rejects null settings before conversion.

The same rename is needed in the other places that still name `Front.Api`:
- `CashRegisterWrapper`'s base interface and constructor parameter,
- the cheque task processors' `PluginViewManager`,
- the V4 preliminary-order type references,
- the V5 gender and product-type references,
- the printer service property,
- `Projector`,
- a few using directives.

I still need to search the project for any remaining `Front.Api` mentions. A clean build is the main check. A light test could also assert that `Create` yields an `IxteMex.Api.Devices.ICashRegisterWrapper` for the given device id.